The two loops that mark the last step of each sentence, one over Sentences and one over Sentences_2nd, use meaningless local names such as nY1BAStep, nY1BAStep2, nY1BAStep3, nY1BAStep4 and item. This makes a short piece of logic hard to read and review, and it hides the fact that both loops do the same thing. Please give these locals names that say what they hold. Behaviour must stay exactly the same: every step that closes a sentence or a table is still flagged IsEnd.

Each loop walks a step table's list and casts every entry to NY1BAStep. The loop sets IsEnd on the final entry. It also sets IsEnd on the previous step whenever that step's Sentence differs from the current one. The locals in the first loop are nY1BAStep for the previous step and nY1BAStep2 for the current one. The second loop repeats the pattern with nY1BAStep3, nY1BAStep4 and a loop variable called item. The numeric suffixes only tell the variables apart. They say nothing about which one is "previous" and which is "current", and that distinction is the whole point of the end-of-sentence check.

I am going to rename in place. The tracker becomes previousStep, the current entry becomes step, and the second foreach variable becomes stepTable. Each previousStep is declared inside its own foreach body, so the same name can be used in both loops without a clash, and using the same name shows that the logic matches. I am not pulling the shared body into a helper method, even though the duplication invites it. The request is about naming only, and a pure rename keeps the change trivially reviewable. The first loop's sentence variable and the index names i and j stay as they are.

Nothing outside these loops refers to these locals, so nothing else has to change. A test should pin down that the output is the same as before. An empty list should change nothing. With a single step, that step should get IsEnd. Steps where Sentence changes between neighbours should get IsEnd on the step before each change, in both Sentences and Sentences_2nd.